The Set Answer dialog's points restriction still refers to the old "UnRegister" version type. The app now probably calls that state "NoLicense", so the dialog may not build, or may treat that state wrongly. It should follow the current version type name, with unchanged behaviour.

ArePointsAllowed starts out True. It then turns off SetPointTextbox and returns False when CommonVariableDeclaration.appVersion is either EssentialLicense or VersionType.UnRegister. The VersionType enum probably now names that state NoLicense. If so, the UnRegister reference either fails to compile or points at a value that is no longer meant. The smallest fix is to compare against NoLicense and leave the EssentialLicense branch, the default of True and the logging as they are. I don't want to restructure the condition or add an alias for the old name. That would keep a stale name alive and would not match the rest of the code.

Other code still needs a look. Anything else that compares appVersion to UnRegister should get the same rename, so the editions stay consistent across dialogs. A test should cover three cases: EssentialLicense disables the textbox and returns False, NoLicense does the same, and any other version type leaves points allowed.